Several local names in the mesh, material and noise code are hard to read or are wrong. In the inner lip of the panel body, the ring named holeFront sits at z = 1.5, just behind the panel plane, so it is really the back edge. The ring at the front plane is called holeStrip, which does not say which edge it is. The material setup uses ph and eh for its texture and emission map, the value noise uses dd, and the cellular noise uses o3 for the nearest cell. Please give these clear names. Meshes, materials and noise output must stay exactly the same.

The inner lip loop builds two rings of vertices around holeLoop. The first ring sits at z = zf, the front plane. The second sits at z = 1.5, behind the panel. Both share the inward normal taken from -Grad(hole, …), and their v coordinates are 0 and 0.1. mb.Strip then joins the two rings. The trouble is that the second array is called holeFront even though it is the back ring, and the first is called holeStrip, which is not the name of an edge at all. The comment says the lip runs from the front plane back to 1.5. So I rename them lipFront and lipBack to match their z values and the comment. I keep the order of arguments to mb.Strip as it is (front ring first, back ring second), so the winding and the facing do not change.

In the material builder, ph and eh hold the main texture and the emission map. RockTex and PatternTex fill them, then they feed the white-base rule and Lit. They become tex and emisTex. The texture branches must still pick the same texture kind as TexKind, and renaming does not touch that condition. The check `emisTex != null` inside the pattern branch keeps the same meaning. So does the later rule that forces baseC to white when a non-stone material has a texture but no emission map.

In the value-noise helper, the fourth corner sample is named dd, most likely to keep it apart from the d used elsewhere in the file. That function only has x, i, f and the four samples in scope, so plain d fits the a, b, c series and causes no clash. The compiler will confirm this. In the cellular function the d names are declared inside each loop body, so those are separate and unaffected. In that function o3 keeps the cell offset of the nearest feature point from the 3×3 pass, and the 5×5 bisector pass is centred on it. nearCell states that purpose, and the comment that names it is updated with it. o1 stays as it is, since its role as the offset to the nearest point is clear enough from its use next to f1.

I am not touching any other logic. The lip geometry stays as it is. The emission factors (0.22, 0.16, 0.12), the glow multipliers and the texture choice all stay the same. I also do not add helper methods or restructure the branches, because the point is readability and a larger refactor would make the rename harder to check. The sibling files are getting the same kind of work, for example region becomes scene in the intro and ity becomes reveal, and the terrain code swaps literal sizes for SW and SH. This file only needs the local renames.

The risks are small. Every use of each old name has to change inside its own scope. Nothing outside these methods can see these locals, so no other file is affected. The comments that name the variables, such as the o3 mention in the cellular comment, need updating so they do not go stale. If any old name slips through, the build breaks, so the build is the main check.

A test should pin down that nothing observable changes. For a fixed body descriptor, the vertex positions, normals, UVs and triangle indices should come out identical before and after, especially the lip strip's winding. For several combinations of Mat and Pat, including stone, the pattern kinds with emission and those without, the chosen texture, emission map, base colour and emission colour should match. The value noise and the cellular noise sampled over a grid of points and seeds should return bit-identical results.